A treatment unit with no prediction units (no plots) is treated as entirely impediment, but it gets no site index manager. Anything that reads its site index then fails. Such a stand should read cleanly as a spruce site index of 0. Please add a test that holds this behaviour in place.

Today, when tUnit.PredictionUnits.Count is 0, both site data constructors set ImpedimentFraction to 1 and return early. They never create _siteIndexManager, so members that read it, such as SiteIndex, SiteIndexSpecies and SiteIndexPine, probably fail for an empty stand. My first idea was to guard each reader with a null check. That spreads the special case across every member, so I'd rather build a SiteIndexManager in the early-return branch of both constructors, with SpeciesGroupCode.Spruce and a value of 0, passing Altitude, Latitude and SoilMoistCode like the normal path does. The comments in those branches also need updating.

The test builds a TreatmentUnit with no plots (id 5, area 1.0, description "Empty") and reads its SiteData. It should pin down that ImpedimentFraction is 1, SiteIndexSpecies is Spruce and SiteIndex is 0. It should also check that SiteIndexPine comes out as 0 within six decimals. That pine value is derived from the spruce index, so an exact comparison would be too strict.